A few spots in CharacterManager carry casts that add nothing: the friendly faction value is cast to short where it is passed or used as a default, and the player and its chaos zone are cast to bool before being tested. This noise hurts readability and hides intent. The code should read idiomatically with identical behaviour.

Right now the friendly-faction spawn passes `(short)SpecialFriendlyFaction` into `Enemy.AdditionalSpawnInfo`, and `ResurrectEnemies` uses the same cast as the default for its `short faction` parameter. Dropping the cast only compiles if `SpecialFriendlyFaction` is already a short or is a constant whose value fits in a short. The default parameter needs a compile-time constant anyway, so it is probably a `const`. I still need to check its declaration. If it were a `static readonly int`, the call into `AdditionalSpawnInfo` would stop compiling. I also need to check that `AdditionalSpawnInfo` has no second overload, for example one taking an int, that the uncast value would now pick instead.

In `StartChaos` and `EndChaos`, `(bool)player && (bool)player.chaosAOEZone` relies on Unity's implicit bool operator on `UnityEngine.Object`. Writing `player && player.chaosAOEZone` calls that same operator, so destroyed objects still count as false. I avoid rewriting it with `?.` or `!= null` shortcuts that skip Unity's lifetime check. Nothing else needs to change. A check should confirm the file still compiles and that resurrected enemies still get the friendly faction by default.